A panel built from two U and two V grid segments only covers a triangle, not its full four-cornered cell. Points near the far corner fall outside its display and fact regions, and RightDownPoint is not the opposite corner. The panel should cover the whole cell.

Today the corner search looks for a fourth point that shares the second point's X and differs from the third's. The polygon is then built as arryPoints[0], [1], [2] and back to [0], so arryPoints[3] is never used and the region is a triangle. The up/down choice compares arryPoints[0] with arryPoints[1], which are the ends of one edge, not opposite corners. That is why RightDownPoint is wrong.

I will have the fourth corner share the third point's X and differ from the second's, so it sits across from the first corner. The polygon then runs 0, 1, 3, 2 around the four corners rather than crossing itself. The up/down comparison becomes 0 against 3. Unmatched slots still stay at (0,0). FactRegion probably comes from the same polygon, but that still needs a look. The test should rename itself to match and assert RightDownPoint is (100,50). It should also check that (90,40) lies in both DisplayRegion and FactRegion, and that (150,10) stays outside.